The lock-reference map in the transaction communication manager keeps the first reference it sees for a request id and never drops entries. As a result, a later call with a new reference is ignored by follow-up rounds, and the map grows without bound. The latest reference should be the one used, and an entry should not outlive its request.

Right now, when transactions are executed for a request id, `_lockReferences` gets a value only if the key is absent. A second call with the same id and a different `lockReference` is silently ignored, so any later round that reads the map uses a stale reference. Nothing ever calls Remove either, so every distinct request id leaves one entry behind for the life of the component.

I'll switch to indexer assignment, `_lockReferences[requestId] = lockReference`, so the newest reference wins and no duplicate-key exception is possible. I'll remove the entry at both places where the final response goes to `_transactionClient.ExecuteTransactionsResponse`: the branch where `response.Result.IsSuccess()` is false, and the else branch that forwards the final success. Removing it in the execute call itself would be wrong, because follow-up rounds still need the reference. I need to check whether other paths end a request, such as exceptions, timeouts or cancellation, since those would probably still leak entries. I should also check that the map is not accessed concurrently, because the indexer is no more thread-safe than Add.

Tests should pin down three things. A repeated call with a new reference must make follow-ups use that new reference. The map must be empty after a failed final response. It must also be empty after a successful final response.